When a global guide link on the internet TV source's guide links page fails (for example, the server answers 404), the page should keep showing the error for that link. It must not move on as if the update had finished. The user needs to see why the update failed. The example tool's guide-link step should report such an error outcome instead of waiting until it times out.

Today the task queue raises OnErrorEvent with the report text when a task fails. When the queue later runs empty, it still raises OnFinishEvent without condition. The page probably treats the finish as success and replaces the error line with its completed state, so the error the user should see is lost. I'll track a failure in the queue with an m_bError flag, set where bError is handled. I'll skip OnFinishEvent on the empty-queue path when the flag is set, and clear the flag afterwards so the next run starts clean. OnCancel also clears it and still finishes. Suppressing the finish is simpler than making every page listener compare events. The doc comment on OnFinishEvent needs updating to match.

The example GuideLink step now waits for either "Completed" or a visible red non-empty label, and says "the update ended with an error" in that case. The test serves an empty LocalSite so guide.xml gives a 404. It checks that the error line with the URL and "(404)" stays on the page and that the error outcome is reported.